This part of the HIA communications code refers to enum members that the audiology libraries no longer provide under those names. The real-ear calibration flag, the aid state set when branding, the consumer application type passed when firmware data is built, and the input-level time constant case all use old names, so the code does not build. It should compile against the current enum definitions and keep its present behaviour: REM support is detected the same way, a branded aid starts in its normal working state, and the default environment-detection power settings still apply.

Right now the code uses Instrument.Calibrations.RealEarMeared to decide whether the instrument supports calibrations, sets AidStateEnum.Normal on the identity MDA during branding, passes ConsumerApplicationType.Unknown when no consumer application applies, and switches on SoundCalibrationInputLevelTimeConstants.Default to choose DefaultEnvironmentDetectionPowerTimeConstant and DefaultEnvironmentDetectionPowerLimit. Those members are now found under other names: Definition.CalibrationType.RealEarMeasurmentCalibrated, AidStateEnum.Operational, ConsumerApplicationType.None and SoundCalibrationInputLevelTimeConstants.Slow. The sibling capabilities code needs the same REM rename and the same Normal/Operational branding values, so I am keeping both files consistent.

I am mapping each old name to its nearest current meaning rather than adding casts to raw integers. A cast would build, but it would quietly break if the enum values moved. The REM check needs care. The existing comment says the flags are masked, narrowed to a byte and then compared as an int, so the bit has to sit in the low byte or the test is never true. I still need to confirm that RealEarMeasurmentCalibrated lies in the low byte. If it does not, this check and the int-based check in the capabilities code would disagree. I am not changing that narrowing here. The spelling "Measurment" looks odd, but it is the member name I have to use. I also need to confirm that Slow really is the case that should select the default power constants. Any value the switch does not handle returns without changing either parameter, so a wrong mapping would fail silently.

A test should check that an instrument whose CalibrationsSupported includes the REM flag adds RealEarMeasurementData to the supported content types, and that one without the flag does not. It should check that the identity MDA after branding has AccessMode Normal and AidState Operational. It should also check that Slow returns the default time constant and power limit.